The scenario list in the new-game menu doesn't work. Filling an entry from its XML, or asking it for its nations, throws a not-implemented exception, so no scenario can be shown or started. Each entry should read its details from its XML element and show the scenario's name. It should list the scenario's nations and visibly mark when it is selected.

Right now ScenarioEntry.ParseFromXML and GetNationsXMLElements both throw NotImplementedException. The Selected setter only stores the flag, so a chosen entry looks the same as the others. The class already has the fields this needs: an element reference, ScenarioName, Description, the three map-file names, WorldEffect, InDemoAvailable and a Title text. I keep the element and copy its attributes into those fields. The two booleans are true only when the attribute is literally "true", so a missing attribute counts as false. Then I write the name into Title. For the nations, I collect every "nation" element under the stored element into a list. GetElementsByTagName searches all descendants, not just direct children, so nesting doesn't matter.

For the selection, the setter tints the entry's Image a warm yellow when selected and white when not. That does not match how OrderEntry treats its own Image, which SetOrder disables. It also means the entry's GameObject must carry an Image. A test should parse a sample scenario element and check each field and the title. It should check that the nation count matches and that toggling Selected changes the Image colour.